When several drawing frames are selected and some are then deselected, frames that stay selected can lose their highlight rectangle. Re-selecting a frame can also stack duplicate outlines. Every selected frame should show exactly one outline after any selection change, and deselected frames should show none, so the highlight matches the actual selection.

The selection handler currently draws rectangles for the newly selected frames first and only then removes rectangles from the unselected ones. The outline is likely stored in a way that is shared through the block definition. If so, hiding it on a deselected frame also wipes it from still-selected frames that use the same definition, and since those frames are not in `newSelected` they are never redrawn. Separately, `AddRectForSelectedFrames` calls `TryDisplayNameAndNumberRect` without clearing whatever is already there, so a frame can collect duplicates.

I'll swap the order so removal runs before adding. When `unSelected` is non-empty, I'll set `newSelected` to every ID in `curIDs`, so all surviving frames get redrawn after the clear. Inside the add loop I'll call `TryHideNameAndNumberRect` before displaying, which makes redrawing a frame that already has an outline replace it rather than duplicate it. Redrawing everything on deselection costs more than tracking exactly which frames share a definition, but it is simpler and reliably correct. A test should select two frames that share a block definition, deselect one, and check that the other still shows exactly one outline. Another should re-add a frame and confirm no duplicate appears.